Checking a document's errors walks into the children of a multiple-instance form even when its summary header should stop that. This happens when the summary table has a heading row for its columns. Such a header should be recognised whatever its row layout, so that children are not checked when they should be skipped.

In the error checker, the loop over subform.Tables calls CheckTable for every table that is not a Summary table. For a Summary table it sets flag when the node type behind Rows[0] is named "ARRAY", and flag is what tells the checker to skip the children. The trouble is that a summary with columns starts with a heading row. Rows[0] is then that heading row and not the data row, so the test never sees ARRAY, flag stays false, and the children are checked anyway.

The last row of the table is always a data row, whether or not a heading row exists. Reading the type from Rows[Rows.Length - 1] therefore covers both layouts without having to detect headers. I add a short comment saying why the last row is used. A table with no rows would fail either way, as it already does with Rows[0].

A test should build a multiple-instance summary that has column headings and confirm that its children are not checked. It should also confirm that a summary without headings still behaves as before.